The config editor has several rules that tie settings together, and none of them are covered by tests. Disabling a barcode symbology must update the scanner handler's scan types. Scan types that name disabled symbologies must be corrected at start and on merge. The two portrait-mode keys must stay in agreement. Camera MRU values from the registry must reach the CFG on Apply. Each rule also involves specific prompts to the user. Without tests, a refactor of the grid or the save path could quietly break them. I want end-to-end tests that pin down what ends up in the CFG and which message boxes appear.

The existing tests in this class already reset the editor's static state between runs, clearing ConfigEditor.mUserCfgData, mIndexedData and arrRemovedData. They also have ways to read and write the fixture's CFG and to start an editor through EditorFixture.CreateEditor. What they do not cover is the behaviour that spans more than one key. That includes symbology toggles feeding the BC-ScanTypes value under Handler, the portrait-mode pair, and the registry-backed camera MRU values. These rules live partly in grid event handlers, partly in start-up and merge code, and partly in the Apply path. Unit tests on single methods would miss how those pieces interact.

I want each test to work against a realistic CFG, not a hand-written one that may lack keys the editor expects. So I first let the editor produce its CFG in merge mode, which builds no window. Then I override values by key suffix, because full key paths are long and vary by section. Where no existing key ends with the given text, I add the key whole. That is how I plant handler keys like the camera's per-application default path. After rewriting the file I reset process state again, so the editor under test starts cold.

For user interaction I drive the real form. I show it, select the tree node by name ("Barcode Scanner", "Camera"), find the value cell whose row's first cell has a tag ending with the key, and press BtnApply. An edit has to make the cell current before setting the value. The editor probably reacts to changes on the current cell, and setting a value on a non-current cell might skip the prompt entirely. Message boxes go through MessageBoxDriver, so I can both script the answer and record the texts.

The cases I want pinned down are these:
- Disabling a symbology that is still in the scan types asks with IDS_DISABLESYMBOLOGY. On Yes, that symbology drops out of BC-ScanTypes ("Code39,Code128" becomes "Code128").
- On No, the cell goes straight back to "1". Nothing about Code39 or the scan types lands in mUserCfgData, and BarcodeSymbologies still reports Code39 as enabled.
- With AutomaticSymbologySync on, nothing is asked. Removing the only entry leaves "0" in the scan types.
- Enabling a symbology shows IDS_PLUGINSYMBOLOGYENABLEDMSG.
- At start, scan types naming disabled symbologies are trimmed, with IDS_SYMBOLOGIESMSG followed by the disabled names. Merge mode does the same trim silently.
- Disagreeing portrait keys are settled to true at start, with IDS_CAPORTRAITMISMATCH plus IDS_TRUE. Editing one portrait key changes both on Apply, with no prompt.

The scan-types dropdown is hard to reach through the UI. Opening a checked-list cell's editor in a test is fragile. I therefore call the private CreateValuesControl by reflection. I pass it the BarcodeDefaultHandler template's values node from XMLMgr, then read the AddValue items of the resulting DataGridViewCheckedListbox. With Code128 disabled, the expected offer is "0", "Code39", "EAN13" in that order. Reflection couples the test to a method name. I accept that here because it is the exact point where the filtering happens.

The camera MRU test writes to HKLM under SOFTWARE\Intel\HealthcareSDK\CameraMRU. It sets a path for SymTest.exe and a default image type. It must delete those values in a finally block so that other tests and the machine stay clean. It may also need rights to write that hive. I show the Camera node with an empty suffix, only so the form is live, then apply. The CFG should then hold the registry path and "png" in place of the planted "/old" and "bmp". I need the System.Xml and Microsoft.Win32 usings for the template node and the registry key.